When a value is excluded in the Excel sheet (bracketed, like [40]), the line fit and the general linear model still use that row. Fit Line and Fit Model should leave out any case whose Y, X or weight is excluded. Results should match a fit on only the remaining rows.

Today the least-squares tasks walk every cursor in c.Dataset.Hierarchy.Cursors. They skip a row only when Y, X or the weight is missing, or when the weight check fails. An excluded value is not missing, so the bracketed Response of 40 at dose 7 and the bracketed dose 8 both still pull the fit. The logistic design builder has the same gap in its CaseCursors filter. I want each of these loops to also drop a cursor that falls in the ExcludedCases of any variable the fit uses: Y, X or each term variable, and the weight when there is one. The weight can be null, so the exclusion must allow a null set. The logistic summary comment should mention exclusion as well.

The test should build the line test's data with one Response excluded, one Dose excluded and one blank Response. Both Fit Line and a full-factorial GLM on Dose should then report N of 5 and coefficients 2.2 and 0.6, rounded to guard against floating noise.